Several grid forms keep the last pressed mouse button in a public string field called `nButton`. The name reads like a count or a number, which confuses anyone reading the click handlers and the tests that set it. It should be renamed consistently to `mouseButton` across every form that has it, with no change in behaviour. Tests set this field directly, so the rename also changes their code.

In this form, `gvMeasAP_MouseDown` stores "Right" or "Left" in the public string `nButton`. `gcMeasAP_Click` then branches on it: "Left" does hit-testing on `gvMeasAP`, and "Right" runs the indexing used during the RSA measurement. The field starts as "Left". The `n` prefix suggests an integer counter, which is misleading. FmRecal has the same pattern (there it starts as " "), and so does the sample-measurement form with `gvMeasSampl`. I could switch to a `MouseButtons` enum, but that would change the field's type and public contract. I'm only renaming to `mouseButton` and keeping the string values, initial values and branch logic exactly as they are.

Because the field is public, other code may reach it from outside. The FmRecal test already assigns `m.fmRecal.nButton` before it simulates a click, so it has to move to the new name in the same change. I still need to search the whole project for any other `nButton` references, including designer files, so nothing is left that fails to compile. The existing click tests should keep passing once they use the new name. That shows the right-click and left-click paths still dispatch as they did before.